Building a multi-entity job report from a folder dataset breaks when a folder row no longer has a matching job. A null entry ends up in the job list, and the report also registers the same dependent standard more than once. The report should skip missing jobs and list each standard only once.

The loop over `folderDs.Folder` calls `ColibriBusinessObjectFactory.GetJobIfExists`. That name suggests it can return null, yet the result is added to `jobs` without a check. `GetMultiEntityJob` then iterates a list that may hold nulls, and the first member access on such an entry probably throws. I'm adding a null guard so missing jobs are silently skipped. That matches the "if exists" intent better than throwing. I could have filtered later inside `GetMultiEntityJob`, but catching the null at the source keeps the list clean for any other consumer.

There is a second problem. Both places check `alreadyAddedStandards.Contains(standard.OID)` before calling `AddDependentStandard`, but nothing in the lines I'm touching ever adds to that set, so the guard probably never trips. I'll record the OID right after each add. A test should cover a folder whose job is missing, and a standard shared by two jobs or sample results, and assert that it is added only once.